The enrollment screens need links that open the bank's site in the device's own browser, outside the app. Today every caller has to pick a browser launch mode itself, which is easy to get wrong. One plain way to open an address externally is wanted.

The general service interface now offers only Browser_OpenAsync(url, browserLaunchMode), so each caller chooses the mode. The enrollment footer links, which build on the site base URL helper and the page-type modal push, should always leave the app. I plan a short default interface member that takes only the address and forwards it with the external launch mode. A default body means no implementation of the interface has to change. I still need to confirm that BrowserLaunchModeExternal resolves from inside the interface. The address passes through unchecked, so a null or empty URL fails the same way it would with a direct call.

A test should call the new member on a fake service that keeps the default body. It should then check that Browser_OpenAsync ran once, with the same URL and the external mode.